When the shared global configuration fails to load, the updater calls Application.Exit but then keeps running. It prints proxy and path settings that were never loaded, and it goes on to set up and show windows. It should stop cleanly right there instead of running on with missing configuration.

Right now the entry point runs ProcessHelper.ExclusiveProcess and then checks ConfigurationHelper.Instance.LoadGobalConfig. If that returns false it calls Application.Exit. That call does not end the current method. It only asks any running message loops to close, and at this point probably none has started yet. So execution falls through to the Console.WriteLine calls, which read ProxyConfiguration.Instance and LocalConfiguration.Instance values that may not be filled in. After that it reaches the visual-styles setup and whatever starts the main form. A later Application.Run would probably still open the window.

The simplest fix is to wrap the exit in a block and return straight after Application.Exit, so nothing below the failed load runs. I could drop Application.Exit and only return, but keeping it does no harm. Environment.Exit would also work, but it is heavier than needed here. A test should check that when LoadGobalConfig returns false, no proxy output is printed and no form is created.